The dialog that loads companies, provincial tax years, tax periods and headers from XML only records a child list for a parent that actually has children. A company with no tax years, a year with no periods, or a period with no headers has no entry at all. The tree-building code therefore has to check for each missing key and stand in an empty list itself. I want every parsed parent to have a child list, empty when it has no children, so each lookup can be trusted and the tree code stops guarding against gaps.

Today the XML loader walks each company, then its "ptyl" tax years, then each year's "ptpl" periods, then each period's "phl" headers. It creates the child list for a parent lazily, inside the inner loop, just before the first child is added. So _provTaxYears, _provTaxPeriods and _provHeaders only hold keys for parents that had at least one child element. The tree-building pass copes with this by writing each foreach as a ContainsKey ternary that falls back to a freshly allocated empty List. A comment there explains that childless parents have no key. The lookups are accurate but partial, and every reader of them has to know that.

The cause is simply where the creation sits. If the list is created once the parent itself has been parsed, rather than when its first child turns up, every parent gets a key. That holds for each company added to _companies, each ProvTaxYear and each ProvTaxPeriod. So I am moving each "create if missing" block up one level. It goes right after the parent is built and before its child iterator runs. The company's list is created after _companies.Add, the year's period list right after the year is added to its company's list, and the period's header list right after the period is added. The tree pass can then index _provTaxYears[company.Value.ID], _provTaxPeriods[provTaxYear.ID] and _provHeaders[provTaxPeriod.ID] directly, and the workaround comment goes away. The comment about pooling is extended to say that every parent gets a list.

I considered the other shape the code suggests: keep the lazy creation and move the fallback into a small get-or-empty helper used by the tree. That would tidy the call sites but leave the lookups partial, so any other reader would still need to know. Filling the lookups at parse time makes their contents match the data.

I still need the ContainsKey guard at creation, not an unconditional assignment. A parent ID repeated in the XML is meant to pool the children of both under one list, and overwriting would drop the first parent's children. If _companies.Add throws ArgumentException for a repeated name, it throws before the list is created. That company never reaches _companies, so the tree never asks for its key. The direct indexing does put a real requirement on the code: any path that fills or rebuilds these dictionaries has to keep the invariant, or the tree pass throws KeyNotFoundException where it used to show an empty node. I want to check whether the dictionaries are cleared or filled anywhere else. I also want to check whether any other code reads ContainsKey on them to mean "has children", since that would now be true for childless parents too.

Nothing outside this file seems to need changing for this. The grid comment-cleanup and paste edits that go with it are separate tidy-ups. Behaviour visible to the user should stay the same: childless companies, years and periods still appear as nodes with no children, because iterating an empty list adds nothing.

A test should load XML with a company that has no ptyl entries, a tax year with no ptpl entries, and a period with no phl entries. It should assert that each has a key holding an empty list and that the tree builds with those nodes present and childless. A second case should repeat a parent ID with children under both copies, and confirm that the children end up pooled in one list and none are lost. Headers under a childless-then-populated period should land correctly.